Several local variables in the date handling code have names that say the wrong thing. In the routine that turns a calendar date into seconds, variables called "sec…" actually hold day counts. In the conversion of Creation and Second Coming years to Christian years, variables called "sec" and "sec2" hold plain years. Nearby helpers also use names like CT, REL, ddd1, news2 and language_url. This makes the arithmetic hard to check and easy to break. I want every such variable to say what it holds, with no change in behaviour.

The seconds routine, makeSeconds, first works out how many days lie before 1 January of the given year. The comment describes that number as days, but it is stored in secYears. The day offset inside the year goes into secDays, and only secTimes really holds seconds. The last line multiplies the day sum by 24 * 3600 and adds the seconds. It is correct, but with these names it reads as if seconds were being multiplied by seconds. I plan to use daysBeforeYear, daysInYear and secondsInDay. Then the comments about the leap-day fix and about mirroring the Before calendars match the names they talk about.

In the conversion method, each branch for AfterCreation, BeforeCreation, AfterReturnOfChrist and BeforeReturnOfChrist parses two year strings into sec and sec2. It then takes an offset, flips the sign when the result is negative, and returns a BeforeChrist or AfterChrist BigDateTime. The values are years, so I will call them year and offsetYear. I am only renaming these variables. The four offset expressions keep their exact form and signs. This is not the place to question them, and changing them would mix behaviour into a change that should have none.

The date-parsing method stores the result of makeSeconds in a local called secs and returns it on the next line. Its catch block returns a different value, sec. If I only renamed secs, the two would still look alike, so I will return the call directly and drop the temporary variable. The catch path stays as it is.

The risk with renaming in C# is shadowing and scope conflicts. Each conversion branch is its own block, so the four branches can each declare year and offsetYear. I still need to check that the enclosing method has no parameter or outer local called year or offsetYear, because the compiler rejects that. The same check applies to daysBeforeYear, daysInYear and secondsInDay in makeSeconds. Names that are passed by out, as in long.TryParse and Enum.TryParse, must be renamed at both the declaration and the call. Comments that mention the old names need to be brought into line as well.

The same cleanup belongs in the nearby helpers so the codebase reads the same way throughout. In the XML reader, CT and REL become calenderType and reliability. The unused out arguments of the short MakeTimeSpanText overload take the names used by the long overload. In News, the split array becomes parts. In the language loader, language_url becomes languageFile and old_text/new_text become key/text. These are local renames only, and nothing public changes.

Since the goal is zero change in behaviour, the tests should lock in the current results. For makeSeconds, year 5 should give 1461 days before the year. In BeforeChrist, 31.12 23:59:59 of year 1 should give 1, and 1.1 00:00:00 of year 1 should give exactly 365 days in seconds. A leap-year date after February should show the extra day. For the conversion, each of the four branches needs a result on each side of zero, so both the BeforeChrist and the AfterChrist return paths run, using the offset years set in Config. The parsing path that falls back to sec through the catch should return that same value afterwards.